The action-tracker tests for investigation actions create their root causes by driving the root-map row view model with made-up root-map ids. They then collect the ids by reading every root cause in the fake API store. That ties the tests to the UI row's internals rather than to how the root-cause analysis page records a pick from the root-map library. The case-action tracker test also sits in this file, away from the other incident-management tests, and seeds its case directly. Root causes should be created from real library entries, and the case test should live with its peers.

Today the investigation action-tracker test signs in, creates an investigation with one comet factor and initialises IInvestigationStateUiService. For each of the codes "C1" and "M3" it resolves a RootMapRowViewModel, calls Init, calls SetState with a RootMapModel whose RootMapId is a fresh Guid.NewGuid(), and then calls OnRootMapChecked(true). Afterwards it builds its list of root-cause ids by scanning everything under "investigationrootcause" in this.Api.Store and parsing the "investigationRootCauseId" text of each record. The rest of the test loads comet factors, adds actions and checks the tracker.

I see two weaknesses. The root-map ids are invented, so the saved root causes point at nothing in the library, while the real page always picks an existing entry. The ids also come from whatever the store holds, not from what the test created. The scan works only as long as nothing else in the run leaves root causes behind, and it does not say which id belongs to which code. On top of that, the test depends on the row view model's Init, SetState and checkbox handler, which are details of one component rather than the behaviour under test.

I plan to create each root cause through IRootCauseUiService.CreateRootCauseAsync with an InvestigationRootCauseCreateModel. The model carries the comet factor id and RootMapId = this.LibraryId("rootmap", code), so it uses the seeded library entry for that code. I will keep the InvestigationRootCauseId from each returned object, in the same order as the codes. That removes the store scan and the fake Guids. The test no longer touches the row view model, so the explicit InitAsync on the investigation state service can go from this test as well. I would rather not keep driving the view model with real library ids: it still couples the test to the component, and the UI service is the layer the analysis page probably goes through anyway. The investigation actions tests elsewhere are moving the same way, away from a SaveRootCause helper, so one approach runs across both files.

The usings change with this. The Step3, RootMapRow, Investigation.Services.Interfaces and Model.RootMap namespaces are no longer needed here. Comet.Model.InvestigationRootCause and Comet.UiServices.Interface come in. I still need to check that IInvestigationCometFactorUiService resolves without the removed investigation services namespace.

The CaseActionTrackedTests class derives from IncidentManagementTestContext and is the only reason this file imports Comet.Tests.IncidentManagement and the Step3 namespace. It moves into the incident-management test class as a method. There it reports its case through the CaseDashboard dialog after SetUpRiskMatrixAsync, rather than seeding it with SeedCase, and uses ClickInPage to open "Add Actions". It then renders ActionsDashboard directly, because the route sits behind the ActionTracker flag. Its assertions stay the same: the "Mark the crossing" row shows "Forklift near miss" and "OPE", and clicking it opens a dialog whose input holds the action name.

The investigation test should still prove that actions added against both root causes appear in the tracker and open. Taking the ids from the create calls pins each action to a known root cause. Using library ids means the tracker sees root causes shaped as they are in real use.